RequestData blocks the calling thread for up to 3 seconds while it waits for a reply. When it is called from the app's main thread and no reply comes, the UI freezes for the whole timeout. It should wait without blocking the caller. A timeout should still give null, and a matched reply should still come back as before.

Right now RequestData sends the message, then calls tSrc.Task.Wait with a 3-second timeout. That is a synchronous wait inside an async method, so the thread that called it stays blocked until a reply arrives or the time runs out. On the Android main thread that means up to 3 seconds where nothing else can run. The comment above the wait even says it does not yield. I'll replace the wait with Task.WhenAny over tSrc.Task and Task.Delay of 3 seconds, and check whether the finished task is tSrc.Task. That keeps the timeout and the null result the same, and the handler is still detached afterwards. I'm not adding a cancellation token or changing the signature, so callers stay as they are. I'll also remove the comment lines about blocking and about the handler being attached only after the send, leaving just the summary of what it does.

The test should start an unanswered request on the main thread through Droid.AppHost.OnMain. It should wait until the hub has heard "loop-3", then post a trivial job to the main thread and assert that it runs in well under a second. After that, the pending request should still finish as null.